The string form of a mesh geometry (points, normals, texture coordinates, indices) cannot be parsed back. Each section is delimited by spaces, but the items inside a section are also joined by spaces, so the parser cannot tell where one section ends and the next begins. Writing a mesh with ToString and reading it with TryParse should give back the same mesh, in any culture.

Right now ToString puts each of the four sections inside the tilde-delimited layout, and the sections are split by a space held in `semipara`. The same space is also used between the elements of a section, between points, normals, texture coordinates and indices alike. Each element is itself written with `ToString(format, provider)`. TryParse probably splits the whole string on spaces to find sections, so a mesh with more than one point breaks into too many parts. The fix is to join items within a section with the culture-aware number separator from `DoubleCollectionType.Separator(provider)`. Then each section stays one part with no spaces, and the space is kept only as the separator between sections. I choose that separator over a new fixed character because it already follows the provider, so it stays apart from the decimal mark. I still need to check that each element's own ToString does not add spaces, and that the parser splits each section on the same separator for the same provider.

A test should round-trip meshes that have several elements in every section, plus empty sections, under both an invariant culture and a comma-decimal culture. It should also check that a section with exactly one element still parses.